The public string-conversion methods `Capitalize` and `NodeModelName` in the `Converters` namespace take a parameter called `innerStandard`. The name is unclear and says nothing about what callers pass in, which is a plain name string. It also shows up in IntelliSense, in generated docs and in any call that uses named arguments, so readers have to open the body to learn what the method wants. Please give the parameter a clear name that says what it holds. The behavior of both methods must stay exactly the same.

Both `Capitalize` and `NodeModelName` take a single string called `innerStandard`. The bodies only treat it as a name. `Capitalize` returns null or empty input as is, returns Pascal-style words like "User" untouched, turns all-upper input like "HTTP" into "Http", and otherwise upper-cases the first character. `NodeModelName` sends dotted input to `HandleDotSeparated`, then underscored input to `HandleUnderscoreSeparated`, then input with a lowercase first letter to `HandleLowerCaseFirst`, and returns everything else unchanged. Nothing in that logic relates to anything "inner" or "standard". The name is unclear, and it makes the signatures harder to read than they should be.

I'll rename the parameter to `name` in both methods and change every use inside the bodies. That covers the null/empty guards, the `Length`, index and `All` checks, the `Contains('.')` and `Contains('_')` tests, the calls to the three helpers, and the final returns. I'm keeping the rename to these two methods. I could also rename matching parameters in the helper methods, but that widens the change with no user-visible gain, so those can be looked at separately. The comments and the order of checks stay as they are, since the order is what makes dots win over underscores.

Renaming a parameter doesn't break existing compiled callers, because parameter names aren't part of the binary call signature. A source caller that uses the named argument `innerStandard:` would stop compiling, though. I still need to search the project for that spelling and for any reflection or doc references to it. The XML doc comments above each method don't mention the parameter by name, so they don't need edits. I'll double-check that no `<param>` tag elsewhere still points at the old name.

This is a pure rename, so tests should confirm the behavior didn't move. Good cases are null and empty input, "User" staying "User", "HTTP" becoming "Http", an all-lowercase word getting its first letter capitalized, "a_b.c" going through the dot path, an underscored name going through the underscore path, and a name with an uppercase first letter passing through unchanged from `NodeModelName`.